ProjectNode subscribes a SolutionUpdateListener to the solution build manager's update events, but it never unsubscribes. When a project is closed, or when that setup path runs a second time, the old listener stays registered with Visual Studio. It keeps receiving build events and keeps the closed project alive. Subscriptions should be released when the project closes and should not pile up.

Right now the code gets IVsSolutionBuildManager through GetService2. When the manager is non-null, it creates a new SolutionUpdateListener and calls AdviseUpdateSolutionEvents, throwing away the returned cookie with `out _`. Without the cookie there is no way to call UnadviseUpdateSolutionEvents later. So every project that closes leaves a listener registered with the build manager. If the setup block runs again on the same node, a second listener is added next to the first. I need to keep the cookie, and also the manager instance it was issued by, so I can unadvise on that same object instead of looking the service up again during Close.

I'll add two fields, solutionUpdateCookie and solutionUpdateManager. Before advising, if a cookie is already held, I unadvise the earlier registration. That makes a repeated setup replace the listener instead of adding another. In Close, after EditableFileManager.RegisterProject and before base.Close(), I unadvise when the cookie is non-zero and then reset it to 0, so a second Close does nothing. Zero works as the "not subscribed" marker because an unset uint field is 0. A test should advise, close, and then check that the manager no longer has the listener. It should also check that running the setup twice leaves exactly one active subscription.